The connector that maps client data contracts to server data contracts doesn't compile. Client-side enum values are assigned straight into server-side properties of different enum types. Examples are the database lookup search options and the user's account level. The build needs to work again without changing what values get passed to the server.

The connector copies client contract objects into their server counterparts field by field. Some of those fields are now typed with enums declared in DORLERIA.FortisBlue.Server.DataContracts, while the client side keeps its own enums. C# has no implicit conversion between distinct enum types. So assignments like oalDbLkup.Options = dblkup.SearchOptions and UserLevel = usr.UserLevel fail. The same pattern shows up in many other mapping files: barcode types, format types, output formats, activity type and state, criteria operators, process actions and full-text operators.

I'll add an explicit cast to the server enum at each assignment. Writing switch-based translators would add a lot of code, and an existing comment already says the value is copied across unchanged. The cast preserves the underlying integer. That is only correct if the two enums line up member for member, and I still need to check each pair, since a reordered member would map silently to the wrong value. A test should round-trip every client member of each enum and assert that the server member with the same name comes out.